Several of our selection and date controls misbehave. Leaving the search dialog of a combo or of the table search with Sair can lose a choice the user already made. After Clear, the combo's search still lists the old entries. The multi-selection control puts its text box in the wrong place, too narrow to read. A second multi-selection control on the same form does not keep its own selection. A date control whose limits were never set clamps typed dates or fails to open its calendar. Cancelling should change nothing, and each control should show only its own data.

I start with the combo. When a search begins, the combo switches to Simple if AutoComplete is on, which avoids a duplicate-item bug. A finally block switches it back. If the dialog comes back unconfirmed (`modelo` is null or `Checado` is false), the handler just returns. Nothing puts the old selection back, and the style switch probably resets it. The model is also reused between searches. It sets `MultiSelecao` and `ItensSelecionados` each time but never resets `Checado`, so an earlier confirmation can still count when the later dialog closes with Sair. I plan to reset `Checado` to false when the model is prepared. I will also save `cboCombo.SelectedIndex` before the style change and restore it on the cancel path. The Linear combo has the same structure, so it gets the same save-and-restore in its else branch. I prefer this over changing how `Checado` is read, because the dialog's contract stays the same and the fix stays local to the caller.

`Clear` on the combo clears only `cboCombo.Items`. Its comment says `_listaDados` is left alone on purpose, so the dialog still lists the old rows. That contradicts what a caller expects from Clear. The dialog gets the same `_listaDados` instance, not a copy. So clearing that list in place is enough: the next search sees only the items added after Clear. I also drop the comment that describes the old behaviour.

For the multi-selection control, the designer adds `btnAbrirTela` and `layoutTxtVisualizacao` to `tableLayoutPanel1` at column 0. The layout has a 100% column and an absolute 24 column, so the button should sit in column 1. Once it does, the text box gets the wide column next to the button. The second-control problem probably means the selection is held somewhere shared between instances, not per control. I still need to find where that state lives before I change it.

The date controls are both `CoreNetDate` and `LinearDate`. If no limits are set, a typed date must come back unchanged, and the calendar must open without failing. I still need to read how the unset minimum and maximum feed the clamp and the calendar's range. The existing rule that a DataMaxima of year 1 means DataMinima plus 3000 years has to keep working. Separately, the Linear selection controller should read the whole table when no criterion is given, and I need to check how it builds its query.

Edge cases. A cancelled search when the combo had no selection restores index -1, which is fine. With AutoComplete off the style never changes, but the restore does no harm. The table search keeps its own id and description, and I need to check that its cancel path does not overwrite them.

The tests should pin each of these down. For the combo: confirm code 12, run a second search closed with TbsSair, and check it still returns 12. Then Clear, add 20 "Palete", and check the grid offers only "20-Palete". For the table search: after choosing 901 "Tela Um", a Sair search leaves both values. For the multi-selection control: the text box is wider than 300 and its parent ends at or before the button's left edge. A second control added to the same form selects "2" while the first keeps "3,12". For the date: a fresh control turns "150625" into "15/06/2025" on Leave, and the calendar dialog opens.